The network tests carry their own private routine for walking up from the test output folder to find the repository root, just to locate the LAN stub script. Other test files need repo-relative paths too. Path lookup should work one way across the suite instead of being reimplemented per class.

Right now NetworkTests builds Lan by calling FindRoot on AppDomain.CurrentDomain.BaseDirectory and combining the result with "stubs", "Controller" and "lan.sh". FindRoot loops upward with Path.GetDirectoryName until a stubs/Controller folder exists. It is private to this class, and it is tied to that one marker folder. If the folder is never found, it probably ends in a null directory and an unhelpful exception rather than a clear message. Every other test that needs a file from the repo would have to copy it.

I'll point Lan at a shared RepoFile helper that takes a repo-relative path like "stubs/Controller/lan.sh", and I'll delete FindRoot and its Directory and Path use here. I still need to check that the helper exists in the shared test code, turns forward slashes into the platform separator, and resolves from the same base directory. A test should pin that Lan resolves to an existing file when run from the build output folder.